In `TypeToName`, the local string holding the Rich Presence template is named `language`, but it holds a localized status text with a `{game}` placeholder, not a language. The name misleads readers. It should describe its contents, with no change in behavior.

Right now `TypeToName` starts from the literal "{game}". When `downloading`, `playing` or `installing` is set, it replaces that string with the result of `Localization.getDiscordRichPresence` for the matching "game_" key in `DiscordClientLang`. Each switch branch then substitutes the game name into it: `defDescription` by default, or "IFSCL" or "LyokoConquerors" plus the version's `niceNumber(true)` when `v` is not null. The variable is called `language` because it comes from a localization lookup, but what it holds is display text with a placeholder. The name also sits close to `DiscordClientLang`, which really is a language, so a reader could easily confuse the two.

I'm renaming it to `text` and keeping the logic exactly as it is. That keeps this part of the naming cleanup (other files get similar typo and name fixes) free of behavior changes. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that the output strings for each state and `Type` are unchanged.